Dragging out an area to build walls creates no jobs today, because the board's area grouping handles floor building instead of wall building. Wall areas should group like digging does, with every cell in the dragged rectangle getting its own job and none skipped.

Right now AddGroupJobs sends mining and flattening to AddGroupedMiningJob. It sends BuildFloor and DigHole to AddBuildOrderedGroupJob. By its own doc comment, any other type is ignored, so a BuildWall area falls through and nothing gets proposed. The intended grouping is wall building together with floor digging. So I am swapping BuildFloor for BuildWall in that condition and correcting the summary to match. I am not adding a separate branch, because the build-ordered group job already takes the constructionID, orientation and components that a wall needs.

The grouped build job's constructor also walks the rectangle in steps of 8. That means only every eighth row and column gets a job. It has to step by 1 with inclusive bounds so each cell is covered.

BuildFloor will no longer be grouped here, so any caller that still passes it through AddGroupJobs needs a look. A test should pin down that a DigHole rect from (0,0) to Right 3, Bottom 1 puts a DigFloorJob on (1,0,0) and (3,1,0) but not on (0,2,0). It should also check that a BuildWall rect yields a BuildWallJob on (1,3,0).